Some list screens need the user to pick several rows at once for one action, such as a bulk delete, print or transfer. Today a table only lets the user select rows the usual way, which is easy to lose and gives no visible sign of what is picked. Each row should get a tick box the user can click to pick it, and the screen needs a way to read the ticked rows.

Today Table<T> builds its columns through Col and the per-row buttons helper, and a screen reads its rows through Chosen. There is no way to mark many rows visibly. Rather than keep a separate set of ticked items, I will make the tick show the row's own selection. I switch SelectionMode to Extended and add a template column whose CheckBox binds IsChecked two-way to DataGridRow.IsSelected, found through a FindAncestor RelativeSource. That way Chosen, which probably reads the selected items, needs no second source of truth, and keyboard selection stays in step with the ticks. The box is not focusable, so keyboard focus stays on the grid.

The column goes in at the point where Checks is called, so screens must call it before any Col if the ticks are to come first. Its header is empty, so the column chooser skips it, since it ignores columns whose TitleOf is empty. I still need to check how Chosen behaves in Extended mode. I also need to check whether a plain click on a row clears the other ticks. A test should pin down that ticking two rows makes Chosen return both, and that unticking one removes it.